The time shown on the level-completed screen is split into minutes and seconds using the level's total item count as the divisor. If that count ever changes, the clock breaks. Minutes and seconds should always be split by 60, independent of item count.

In this level-completed block, VREME_JEDNANA_DO_9_DO_6000 is set to UKUPAN_BROJ_PREDMETA. Its quotient and remainder are then printed as two two-digit fields. The same borrowing of the item-count constant appears in the in-game timers, the level-completed screens and the Level13 save routine for Levels 11 through 15. The comments even disagree about its value: one says 60, another talks about a divisor of 100. The clock should not depend on how many items a level has, so I am pinning the divisor to 60 everywhere. I keep the local constant so the division and modulo lines stay as they are, and I rewrite the comment so it names 60.

The Level13 loader rebuilds seconds as 600, 60, 10 and 1 times the stored digits. That means the save side has to split by 60 too, or saved times would drift. The two-digit limit still applies: a quotient of 100 or more prints more than two characters. A test should check that 125 gives 02:05, 754 gives 12:34, and that 59 and 60 give 00:59 and 01:00.